The test fixtures in this test file each set up a scratch file by hand. Each one builds a path under a "velranor-tests" folder in the system temp directory, creates that folder, and deletes any leftover file before writing. This is done both for the Altium schematic fixture and for the compound-document fixture. The copies could drift apart. Each fixture should get a fresh temp path the same way, so adding new fixtures stays simple and consistent.

Right now the schematic helper writes "filter.SchDoc" with three lines of its own. The other fixture, which writes wires and part instances into an OpenMcdf root storage, repeats the same three lines for its `name`. Both combine `Path.GetTempPath()` with "velranor-tests" and the file name. Both call `Directory.CreateDirectory` on the parent and then `File.Delete` on the path before `OpenMcdf.RootStorage.Create` opens it. The delete matters because the storage is created fresh each run and a stale file from an earlier run must not get in the way. Repeating the sequence invites one copy to lose the delete or the directory creation. I'll pull it into a private static helper that takes the file name and returns the ready path. Both call sites then become one line. A shared base path field would still leave the create and delete scattered, so a function is the better fit.

Behaviour has to stay identical: same folder, same names, directory created first, file deleted second. `File.Delete` does not throw when the file is missing, so a first run is fine. The helper does not open the file, so callers keep their own `using` blocks. No new test is needed. The existing tests that read these fixtures already pin down that the paths still resolve and the files are recreated on every run.